The game's scripts need to build together with the layout library outside the editor, so that game logic such as creating a new save and loading it back can be checked by automated tests. Today the text-rendering component does not build cleanly in that setup. It should build there while behaving exactly as it does in the game.

`Word` is a MonoBehaviour in the global namespace. Its mesh-building method fills a local `List<Vector2>` called `uvs` from each character's `ci.uvs`, then assigns that list to `mesh.uv`. Layout code inside the `XmlLayout` namespace probably expects to find `Word` there, and the local name `uvs` probably clashes with another use of that name in scope. Renaming the local to `mesh_uvs` removes any doubt about which `uvs` is meant, and it does not change what the mesh receives.

I don't want to move `Word` itself into the namespace. Every global reference to it would break, and so might the script binding on existing prefabs. So I'll add a thin `XmlLayout.Word` that derives from the global class. One edge case: the subclass is a distinct type, so lookups of `XmlLayout.Word` find only components of the subclass, not the original. Probably no code depends on that, but it needs a look. The scripts around it also need their stale `using` directives removed and some ambiguous calls cast. The new save-data tests will then pin down that a new game and a save/load round trip behave correctly once everything builds.